The QuarofenProgram identifiers are inconsistent across the code base. Some are all-caps (EM, GL, SX, DBU), some lowercase (em), and some names are stale (Unknown, Purchase, General, StockBook). Several call sites no longer match one consistent set of program names, and it is easy to pick the wrong one. In the MYF summary code, the transaction sources built from sales and purchases should refer to the Em program using the consistently cased name.

In this file, every TxnSource built for the revenues, cash register, expenses and other-expenses lists is tagged with QuarofenProgram.EM when parameters.ShowInvoices is set. That includes the per-register "Cash Reg." entry. Elsewhere the enumeration is being settled on Pascal-cased members: Em, Gl, Sx, and None in place of Unknown. The printing code in this namespace now compares Program against QuarofenProgram.Em to print "Εμπ. Διαχ/ση". The old all-caps spelling should therefore go. Keeping both spellings as aliases would preserve the ambiguity this cleanup is meant to remove.

The fix here is a straight rename at each of the five TxnSource constructions. The arguments around them, such as GetFriendlyIdentification, InvDate, Company and the cash-register label, stay as they are. The companion GL-based builder switches to Gl in the same way. I should search the rest of the project for leftover EM, GL, SX, em and Unknown references, since any that remain will fail to compile. A test should check that a sale or purchase source built with ShowInvoices on carries QuarofenProgram.Em, and that its printed program text is "Εμπ. Διαχ/ση" rather than the "(άγνωστο)" fallback.